In the loop that draws affinity frames and ball lines between the cursor's map chip and its neighbours, the local holding the affinity value is called `right`. That name says nothing about what it holds and reads like a screen direction, which is confusing next to the drawing coordinates. The variable should get a name that says what it is, with rendering staying exactly the same.

Inside the loop, `AffinityData.GetValue(affinityData, 2)` is stored in a local named `right`. Its only use is the sign check `> 0`. That check picks frame style 3 or 4 for `DrawSelectFrame` and line style 1 or 2 for `DrawBallLine`. The surrounding code is full of x/y offsets and draw positions, so "right" is easily misread as a horizontal coordinate or a direction rather than an affinity score. I'll rename it to `affinityValue` and update both places it is used. The `GetValue` call, the positive/negative split, and the mapping to styles 3/4 and 1/2 stay as they are.

This is a pure rename. The variable lives only inside that block, so nothing else has to change, and no logic, bounds or comparisons move. The only check worth making is that no other `right` in the same scope gets caught by mistake. A test would just confirm that positive and non-positive affinity still produce the same frame and line styles as before.